The library manager's add-component wizard rejects decimal input in some numeric fields. If I type a fractional value such as "85.5" into a new package's maximum or minimum temperature, or a fractional MosFET voltage rating, saving fails with a format error and the wizard does not move on. Other numeric boxes on the same pages already accept decimals, so this is inconsistent and surprising. These fields should accept decimal input, store a whole number with the fraction cut off, and let the wizard continue. This applies to both library manager forms that have these fields.

Today the add-package path reads the temperature boxes with Convert.ToInt16 and the add-MosFET path reads txtBoxMosFET_VRating with Convert.ToInt32. Those conversions throw FormatException on any text with a fraction, so "85.5" aborts the save. Most neighbouring fields, such as IRating, JuncAmbi and GateQ, already go through Convert.ToDecimal, so users reasonably expect decimals to work everywhere. The storage types are still integral: AddMosfet takes an int for the voltage rating, and the package temperatures are short?. I am not changing the schema or the library API, only how the text is parsed.

My approach is to parse with Convert.ToDecimal, in the same way as the surrounding fields, and then cast explicitly to int or short. An explicit cast from decimal truncates toward zero. So 85.5 becomes 85 and -40.7 becomes -40, and that is the "fraction cut off" rule I want to write in the comment next to the pin count. I considered rounding with Math.Round, but that would silently store 86 for 85.5. Truncation keeps the rule simple and makes it easy to state.

For edge cases, an out-of-range value still fails. The explicit cast from decimal to short or int throws OverflowException instead of wrapping. Empty temperature boxes must still map to null, so the IsNullOrEmpty guard stays in front. Convert.ToDecimal parses with the current culture, just as the old integer conversions did. The pin count and channel count stay on Convert.ToByte, because a fractional pin count makes no sense. The same pattern exists in the other library manager control: its package temperatures and its AddMosfet call use the same integer conversions, so that file gets the same treatment. Its fall-time and dead-time fields have a comment noting that Convert.ToInt32 throws on fractions. I am not touching those here.

A test should drive the wizard through the package page with a fractional maximum temperature, for example "85.5", then fill in a capacitor and press Next. It should assert that the wizard advances two pages, which shows that the package and the capacitor both saved. Afterwards it should delete the capacitor it created, so the user library stays clean.